When a claim carries supplemental amounts or quantities, they end up in the wrong slots of fields 217 and 218. The first entry lands at value position 0 instead of 1, so the first item is lost or misplaced. Every entry should be stored at its proper one-based position.

The loops over SuppAmountArray and SuppQtyArray count from zero and pass that counter straight in as the value index to mitemClaim.SubValue, and to Iconv with the MR2 conversion for the amounts. The dynamic array numbers its values from 1, which the surrounding code relies on when it builds multi-valued fields. So the first supplemental amount or quantity goes to value 0. That position is probably not a real slot, or it collides with something, and every later item ends up one slot too low. I'll keep the zero-based loops, since they index C# lists, and just shift the position I write to by one. Changing the loop bounds instead would mean touching the list indexing too.

Both subvalues for a given item have to shift together: the code in subvalue 1 and the amount or quantity in subvalue 2. Otherwise the pairs no longer line up. The Iconv call takes its position as an int array, so the index inside that array must move as well. A test should build a claim with two supplemental amounts and two quantities. It should then check that the values at positions 1 and 2 of fields 217 and 218 hold the right codes, amounts and quantities, and that nothing is written before position 1.